In the map editor, the region that tells the scene the pointer is over the UI covers the screen's left column, 400 wide. The controls probably sit in the right column, so a click on a right-side control could also place a block in the map underneath, while clicks on the open left side may be ignored. The pointer-over-UI region should cover the right column instead. A test should also show that clicking over the UI places nothing, that a click after switching pallet tabs places nothing, and that Clear empties the map.

At the moment layoutControls sizes the UIPanel with pivot zero and sizeDelta 400 by Screen.height, so it spans the left column. PointerEnter and PointerExit on that panel call _scene.onEnterUI and _scene.onExitUI, which probably block placement while the pointer is inside. The doc comment also says "left column". The panel belongs in the screen's right column, so I move it there and make it 200 wide. I set its pivot to Vector2.right and its anchoredPosition to (Screen.width, 0). That pins the panel's right edge to the screen edge. I could keep pivot zero and position it at Screen.width minus the width, but then the width appears in two places. Screen.width and Screen.height are read once at layout, so a later resize would not move the panel. That is how the height already behaves. I also correct the doc comment to say "right column".

I can only cover this in the test through input. I add a screen point, CELL_7_0, for the top face of cell (7,0,0), which lies under the new right-column panel. The script builds a new 10 by 10 map and presses HARD_A_1. It then clicks CELL_7_0, which must place nothing, and clicks cell (2,3), which must place HARD_A_1 at (2,1,3).

Next the script presses UnitTab and clicks cell (4,3). Switching the pallet tab should leave nothing chosen to place, so that click adds nothing. Running to frame 29, the placed contents should be exactly "(2,1,3)HARD_A_1". The same script run to frame 31, after ClearButton is pressed at frame 29, should show getAllIndex empty. I also extend the class summary to mention the pallet tab, the pointer over the UI, and Clear.